The shared common library has been renamed from BridavelCommon to XvisualCommon. Its namespaces and its document-view interface now carry the new name. The SelroTor dock manager still imports the old namespaces and types its document tabs with the old view interface, so it no longer builds against the renamed library. It needs to follow the rename. Tab handling, including opening, activating and closing views, should behave exactly as before.

Today DockManager imports BridavelCommon.AutoRegister, its Attributes, Interfaces and Language namespaces. Its Documents collection and ActivePane property are typed on IBridavelView, and CloseView takes that type too. The common library now declares the interfaces under XvisualCommon.Interfaces. That includes the view interface, now IXvisualView, and IDockManager, whose Documents property is an ObservableCollection<IXvisualView>. The old names therefore fail to resolve, and the class would not satisfy IDockManager. I am doing a pure rename with no alias or shim. An alias would keep the old name alive in one file while every sibling file in SelroTor (commands, views, system-config and option-node views) switches to the XvisualCommon usings in the same sweep.

The work in this file is to swap the four usings, retype the two observable fields, fix the new ObservableCollection in the constructor, and update the CloseView signature. Nothing else changes, including the null-view path that returns cancel false. I still need to look at XAML bindings and any other code that refers to IBridavelView or the source-generated Documents and ActivePane properties, and update them. The test is simply that the solution builds and that tabs still open, switch and close, including the prompt to save that can cancel closing.